Splitting an if with a compound condition into several ifs produces wrong code when the original if has an else. The else code gets copied after individual ifs, so it runs as soon as one operand fails, even if a later operand would succeed, and it can run more than once. Breaking a condition at the caret has the same problem: the else sits after the first if. The else should run exactly once, and only after every operand has failed, so the refactoring keeps the original behaviour.

Right now the multi-if builder calls FlowBreakAnalysis.Detect on the active if. When the body returns, breaks, continues or throws, it puts a copy of the else after every generated if. When the body does not leave the flow, it adds the else's child nodes once after all the ifs. The copy-per-if case is the wrong one. With a body that leaves the flow, a later if is reached only when the earlier operands failed. An else placed after the first if therefore runs while the second operand is still untested, and the next else copy can run again. BreakCurrentConditional makes the same mistake by putting the else clone right after the first split if.

The fix is to always put the else contents once, after the last if, because that is the only point every failing path reaches. Once I do that, the flow-break result is no longer used in this method, so I drop the Detect call instead of keeping a branch on it. That only works if the refactoring is offered only when the body leaves the flow. Without a flow break, the split ifs could run the body more than once and the trailing else would run unconditionally. I need to check the availability logic elsewhere and probably make it require a flow break. In BreakCurrentConditional I also have to confirm the else clone is actually added after the second if, and add it there if it is not. I'll update the doc comments to match.

Tests should cover an if with a two-operand and a three-operand condition, a returning body and an else. They should check that the else contents appear exactly once, after the final if, and not as an else keyword. The same check applies to breaking at the caret: the else follows the second if only, and the caret marker still sits between the two ifs. An if without an else should produce the same output as before.